The event-forwarding methods on the image viewer control's event sink take parameters named a, b, c and so on. Anyone who writes a handler, or reads a stack trace or IntelliSense tooltip, cannot tell which short is the Ctrl key flag, which is a cursor coordinate, or which string holds image milliseconds versus alarm data. The seven- and eight-argument mouse and PTZ events are easy to wire up in the wrong order. Each parameter should carry a name that says what the value means, so handlers are written correctly. Runtime behaviour must not change.

Each public method here, such as onMiddleButtonClick, onScrollWheel or onMouseControlledPtzRectangle, checks whether its stored delegate field is non-null and, if it is, calls that delegate with its arguments in the order they arrived. The return after the call does nothing, because nothing follows the if block. With no delegate, the method does nothing. The doc comments already stress that values pass through unchanged and that handlers must keep their parameter order lined up with the delegate type. Yet the parameters are named a through h, so that order carries no meaning.

The cause is naming only. For onScrollWheel, a caller sees eight shorts with no way to tell that the first is the scroll amount, the next five are key and mouse-button flags, and the last two are the cursor position. onRecordedImageDisplayed takes three strings that are easy to swap: previous, current and next image milliseconds. The fix is to give every parameter a descriptive name: iResult, sPresetListAsXml, bCtrlKeyDown, nCursorPosX, nRefWidth, nCenterX, nZoom, nFrameRate, bstrAlarms, bSuccess, bConnectionGranted, bstrImageMilliseconds and the like. The prefixes (b for flag-like shorts, n for numbers, bstr for strings) probably follow the control's own event interface, so the two can be compared side by side. I keep the types and order exactly as they are, because the pattern depends on them.

I considered richer types, such as bool for the b-prefixed shorts or a struct for the cursor and button state. That changes the signatures and the delegate types, and every handler would need a conversion. It would also break the stated rule that values are forwarded untouched. Renaming alone gives most of the readability gain with no change in behaviour. I also leave the method bodies alone, including the redundant return, so that this change stays a rename only.

One edge case is named arguments. In C# a parameter name is part of the public surface. Any caller that writes a: or b: at a call site stops compiling. That probably doesn't happen with one-letter names, but I still need to search for it, along with any reflection that reads parameter names. The methods not touched here, the ones between the edited blocks, need the same treatment so the class stays consistent. The delegate type declarations behind the m_…Delegate fields should probably get matching parameter names too, so a handler's tooltip reads the same as the sink's. That is likely where the other files in this change come in, though I still need to check it. The comments that refer to "the seven short values" or "the eight values" stay accurate as written.

Behaviour at the edges does not change. A null or empty string still reaches the handler as received. Zero values pass through. An exception thrown by a handler still propagates to whoever raised the event, because nothing catches it. With no delegate attached the call is still a no-op.

A test should pin down that nothing moved. For each method, attach a delegate that records its arguments, call the method with distinct values in every position, and assert the recorded values arrive in the same positions. That catches any accidental reordering during the rename, which is the real risk on the seven- and eight-argument methods. A second test calls each method with no delegate and expects no exception. A third checks that an exception thrown from a handler surfaces to the caller.